ForeignKeyMapping pairs table foreign keys under a TablePair4 parent, but it is still typed over the old ForeignKey entity. The pairing layer is moving to the SQL Server–specific foreign key type. This mapping and the pair it builds need to follow, or they no longer line up with the rest.

ForeignKeyMapping derives from SqlEntityMapping<SynonymPair, ForeignKey>. Its CreatePair override takes two ForeignKey objects and wraps them in a SynonymPair. SynonymPair itself is being retyped to EntityPair<SqlForeignKey>, and its constructor will take SqlForeignKey. The data-compare side's ForeignKey property is also becoming SqlForeignKey instead of SqlTableForeignKey. Once that happens, this mapping would pass the wrong type into SynonymPair. The override signature also has to match whatever entity type the base class is closed over. So the fix is to change the generic argument and both CreatePair parameters to SqlForeignKey together.

I'm not adding a cast or an adapter. The other mappings, such as columns, functions and extended properties, are getting the same retyping to their concrete entity types, and consistency is the point. The constructor, the parent field and the behaviour of CreatePair stay as they are. Callers that feed ForeignKey instances into this mapping probably still need a look. A test should confirm that pairing two foreign keys yields a SynonymPair holding the same source and target.